The context menu of an online bank access offers synchronisation and updating the access, but there is no way to change the PIN from there. Users need a "PIN ändern" entry in that menu which starts the regular PIN change for the selected access.

Today each grid row of the bank list is built as a GridDaten with the bank ID, the security mode from SicherheitsModus and, for EBICS, a NeedSync flag. The regular menu offers "Synchronisierung", "Online-Zugang aktualisieren" and, only for chip-card media, switching to a new card. I also want to read Sicherheitsmedium into a new Medium field on the row, cast to Procs.HbMedium, so the menu logic has the medium at hand. I put "PIN ändern" with the tag "pinchange" behind its own separator after "Online-Zugang aktualisieren", in the same menu branch.

The handler for "pinchange" still needs a look. The admin send path dispatches on MibelixHbciAdmin.Modus, so the callers that start a PIN change now set both AdminGV "HKPAE" and Modus PinAenderung. The handler has to do the same, or the request probably does not reach SendPinAenderung. A test should check that the entry appears in this menu, that choosing it runs the PIN change for the correct BankID, and that Medium is read correctly from the database column.